The HUD script stores GameDataManager.current in a throwaway local in two spots, then reads GameDataManager.current again on the same line. The mix is confusing. As part of a general cleanup of redundant code, the HUD should read the level data directly, with unchanged behaviour.

In the HUD's setup code, and again in GetStarAchievementData, I copy GameDataManager.current into a local called gameDataManager. I use that local once, to call GetLevelData. The argument to that call reads GameDataManager.current.CurrentGameLevel() straight from the property anyway. The local adds nothing except an extra line and the false hint that the two references might differ. I'll drop it in both places and call GetLevelData on GameDataManager.current directly.

I could go the other way and reuse the local for the CurrentGameLevel() call as well. But the rest of the project reaches GameDataManager.current inline, for example in BombMovement's gravity setup, so going inline matches that style. It also fits the other small cleanups I'm doing: a redundant cast after AddComponent, a stray double semicolon, and typeof-based GetComponent calls. Behaviour is identical, because both reads of the property happen back to back in the same frame. If current were null it would fail the same way before and after. No test is needed beyond checking that the zonster count label and the achievement text still show the level's levelCompleteZonsterCount.